When barcodes are generated for several source lines at once, every saved barcode gets the date of the last line processed as its HBarCodeDate. For a company like 夏宝电器, whose barcode date comes from each line's production date, lines with different dates end up with wrong stored dates that disagree with the date inside the barcode number. Each barcode should keep its own line's date.

Right now the generation loop walks grdMain and sets strDate for each main line. It starts from dtpHDate and is overridden by certain barcode-type rules or by the client's production-date column. That date feeds the barcode number, so the numbers come out right. Saving happens in a separate, later pass, though, and that insert writes the single variable strDate into HBarCodeDate. By then strDate holds whatever the last main line set, so every package row inherits it. The existing comment even documents this.

Mapping each saved row back to its grdMain line at save time would be fiddly, because packages from many lines are packed into grdSub through the shared index i. My fix is simpler: record strDate in a list each time a package row is created, right beside i += 1, so the list stays aligned with grdSub row order. The insert then reads the entry for the row being saved. I need to check that the save loop's index really tracks grdSub rows, which it probably does. If that index runs past the list, for example for rows that didn't come through this path, it falls back to strDate, so the old behaviour stays as the fallback.

The test sets the company to 夏宝电器 and adds two receiving-notice lines dated 2026-01-05 and 2026-02-06, using unique barcodes. It should assert that each barcode's HBarCodeDate matches the date embedded in its number.